The results window can chart a run for each ticked method, but nothing lets the user watch the two masses actually move. A live simulation window is wanted. It should play the motion with exactly the same Euler, Runge-Kutta or Heun results as the charts, linear or non-linear, and let the user change the frequency ratio and recompute without disturbing the results window's own state.

Visualisierung2 already computes everything in Berechnung. That method reads Eingaben1 and the Linear, Be_Euler, Be_RK and Be_Heun fields, then fills Zeit, Auslenkung_m1 and Auslenkung_m2. I don't want a second copy of the integrators in the simulation window, because it would drift from what the charts show. So I'll give the window an internal entry point that sets those fields for one method, runs Berechnung and returns the three arrays. The simulation calls it once per chosen method, and again whenever w changes.

The catch is that this borrows the form's own fields. Afterwards I restore the saved Eingaben1, clear the method flags and call Parameter_auslesen so the form's fields match its inputs again. Linear is left as set. Tests should check that each method's simulated curve matches the chart's values, and that the results window's inputs are unchanged after a simulation run.